When the server answers the map request with an error, the map scene gets stuck. The session shows the error popup, but after the player presses OK nothing happens. On first entry no map ever appears. After tapping an arrow to change maps, the current map stays frozen and will not take touches. The wanted behaviour is as follows. On entry with nothing shown yet, pressing OK should ask for the map again. After a failed move, the map already on screen should stay usable, and the player should be able to tap areas or try the arrow again.

At present `SendMap` replaces `m_proto` with a fresh `QuestMap` every time, and nothing keeps the last good reply. `LoadedMap` returns null both while the request runs and when `GetResponseCode()` is negative. Its comment says the session shows a failed reply's error, and nothing else happens after that. The scene then waits on a request that has already finished. When the failure comes on first entry, no map is ever built. When it comes after an arrow tap, the container's input has presumably been turned off for the move and is never turned back on. The move state also stays set, so the kingdom on screen no longer responds.

The cause is that a negative response code is treated as "not ready yet" instead of as a final outcome that needs a decision. I want two recovery paths, chosen by whether a map is already on screen. In `SendMap`, before replacing `m_proto`, I keep it in a new field `m_shown`, but only if it holds a successful reply (`GetResponseCode() >= 0`). A failed or unsent proto must never be kept as the shown one. In `LoadedMap`, the `IsRun()` case still returns null. On a failed reply there are two cases. With nothing shown, I call `SendMap(mapId)` again. With a shown reply, I put `m_shown` back into `m_proto`, reset `m_move_btn` to -1, and call `m_container.SetContainerInput(true)` so the current map takes touches again.

I considered the simpler option of always resending on failure. For a failed arrow move, that would keep asking for a map the player may not be able to reach. It would also leave the visible map locked while it waits. Going back to the reply already shown matches what is on screen and lets the player choose again. With no map at all, resending is the only way forward. The retry probably waits on the player, since the session shows a popup for each failed reply, but I still need to check how `LoadedMap` is driven relative to the popup. If a server fails over and over, first entry will keep retrying; that seems acceptable because each attempt is visible.

Some edge cases follow from this. `m_proto` is null before the first send, so the null check in `SendMap` is needed. After a restore, `m_proto` is the shown reply again, which has a non-negative code, so the next `SendMap` keeps it correctly. Resetting `m_move_btn` must match whatever value the code uses for "no move pending"; I am assuming -1 is that value and still need to confirm it.

For tests, `OpenMap` needs a hook that runs once the scene is `MapScene` but before it waits for the map. That is where a test can check the error popup and press OK. The first-entry test queues an `ERROR_CL_CODE_103` reply. It then asserts that the popup shows the in-app text for `SV_RESP_CODE_-103`, presses OK, and checks that `/quiz/quest/map` was sent twice and map 1 loads.

The arrow test puts a failed reply between the kingdom and the underground. After OK, it checks that the container accepts touches again, that tapping area 5 opens its quests while `MapId` stays 1, and that the next arrow tap reaches map 2. The total request count then rises from two to three.